In the acquisition queue view model, the local variable that picks the sample to label is called "last completed sample", yet it first takes the last running sample and only falls back to the last done one. The name misleads anyone reading or changing this Abort-label logic. It should be renamed to match what it holds, with behavior left exactly as it is.

Right now the code looks up the last sample whose Status is SampleRunStatus.Running and stores it in lastCompletedSample. Only when there is none does it fall back to the last Done sample. In that fallback, if _acquisitionManager.IsPaused().Result is true, it finds the matching injection in the current experiment. If that injection's status is Aborted, it sets DisplayLabel to InjectionDisplayLabel.Abort. The comment already says it prefers the running sample, but the name says "completed". That invites someone to think a running sample can never land here, or to "fix" the Running lookup. I'm renaming it to lastStartedSample, which covers both a sample still running and one that has finished.

This is a pure rename inside one method. The conditions, the blocking .Result call and the null checks all stay the same, so no other code needs to change. The name probably isn't used past this block, but I still need to check the rest of the method. Existing tests on the Abort label should pass as they are. A useful test would check that a running sample is chosen over a done one, and that Abort is applied only when paused and the injection is Aborted.